The barracks training test in Tests assumes the scene starts with zero units of type 301. When the starting setup already contains some archers, the test fails even though training works correctly. The test should check only the change in unit count, so that it keeps passing whatever the starting units are.

TheBarracksTrainsAUnitBoughtFromItsShop selects the barracks and asserts that CountOf(301) is 0. It issues UnitTrainCommand for 301 and asserts the count is still 0 after two frames. After 60 * 8 more frames it asserts the count is exactly 1. Those absolute values tie the test to an empty starting scene. If the initial setup places any unit of type 301, probably as part of the starting army, the first assertion fails before anything about training is checked.

I plan to read CountOf(301) into a baseline right after StartWithBarracksSelected. Then I assert the count still equals that baseline two frames after the command, and equals baseline plus one after the training time. The wood check already works as a relative check, since it compares to wood captured beforehand minus 5, so the unit check will work the same way. The test should still show both that the unit does not appear immediately and that exactly one unit appears after training.